The JSON helpers in ELMEVEX.Data turn serializer output into a string, and parse it back, using the system ANSI code page by default. The serializer writes UTF-8, so non-ASCII text comes out garbled or fails to round-trip unless callers pass an encoding themselves. The default overloads should handle non-ASCII text correctly.

The single-argument ToJson passes Encoding.Default to the overload that decodes the bytes from ToJsonByteArray. The comment there already warns that Encoding.Default is the system ANSI code page while the serializer emits UTF-8. FromJson(json, targetType) also passes Encoding.Default, and that overload probably encodes the string back into bytes for the serializer. Any character outside ASCII is therefore mangled on a machine whose code page is not UTF-8. The behaviour also changes from one machine to another.

I could leave the defaults alone and rely on the comment to steer callers toward UTF-8. But the convenience overloads are the ones people actually use, so the fix belongs there. Both defaults should become Encoding.UTF8. Changing only one would leave the round trip asymmetric. The explicit-encoding overloads keep their current behaviour. The comment still mentions Encoding.Default and the FromJson summary still mentions "default encoding", so they need rewording. A test should serialize and deserialize a string with accented and non-Latin characters through the default overloads and check that it comes back unchanged.